The project-open code names its loader methods as if they write to XML ("...ToXML") when they actually read the decrypted project XML and populate details, fittings, shows, fitting map nodes and the fitting map image. The misleading names make the load path hard to follow and easy to confuse with the save path. The names should describe what the methods do. Behaviour must stay the same.

When a project opens, the code decrypts ProjectXMLDoc through ProjectFileSecurity.Decrypt and then calls five private helpers in order: projectOpen_DetailsToXML, projectOpen_FittingsToXML, projectOpen_ShowsToXML, projectOpen_FittingMapNodesToXML and projectOpen_FittingMapImageToXML. Those calls sit in a try block that catches ProjectFileErrorException, FormatException and OverflowException. The helpers run after decryption on the open path, so they read the document into objects. The "ToXML" suffix says the opposite direction, which is confusing, especially if the save side probably uses similar names. I'm renaming each one to the matching "FromXML" form: projectOpen_DetailsFromXML, projectOpen_FittingsFromXML, and so on.

This is only a rename. The call order, the method bodies and the exception filter stay as they are. These methods are private, so their callers should all be in this class, but I still need to search the solution for the old names in case anything else refers to them, such as reflection, comments or other partial class files. Renaming is better than adding a comment, because the wrong name would still mislead anyone reading the call site. There is nothing new to test here. Opening an existing project file before and after the rename should load the same details, fittings, shows, map nodes and map image, and a malformed file should still end up in the same catch path.